Every test that needs the main menu has to pick one of two per-area helpers that each start a fresh run and close the daily reward window, and the two do not agree on what they reset. The garage-area helper clears the ad listeners but leaves the in-app store as an earlier test left it; the shop-area helper resets both. Because tests share one process, results can depend on test order. I want one shared way to start at the menu. Every new run, whoever builds it, should begin as cleanly as a fresh app launch.

Right now the garage tests and the shop tests each have their own static `Menu()`. Both create a `new GameRun()`, press `backButton` to close the daily reward window that opens at start, and return the run. `Garage.Menu` nulls `GMHZ_Show.IncentivizedComplited` and `IncentivizedIncomplited` first. `Shop.Menu` also nulls `Purchaser.m_StoreController`. The settings, garage-panel and daily/oil tests borrow whichever of the two was handy, so which statics get reset depends on which class a test happened to call.

The cause is that these statics outlive a run. All tests run in one process, so an ad callback or store controller set up by one test is still there when the next starts. The garage flavour never drops the store controller, so a garage test running after a shop test probably sees a store that was already set up. Keeping two copies of the same setup is also how they drifted apart in the first place.

I could fold both helpers into one that does the full reset. That would still leave any test that calls `new GameRun(...)` directly, like the oil test that checks behaviour "also after a restart", starting with leftovers. The better place is the `GameRun` constructor itself. It is the test's model of a process start, so dropping the store controller and both ad listeners there matches "as with a new process". A single static `Menu()` on `GameRun` then only needs to construct and press `backButton`.

One case to check is a restart built on the same `dataDir`. Clearing the listeners and the store there is intended, because a real restart loses them too, while the profile on disk survives through the data directory. I should still look at whether any test deliberately sets one of these statics before constructing a run, because the constructor would now wipe it. The `StandInStore.TestPurchasesSucceed` flag is not touched by this reset, so the purchase test that sets it before starting keeps working. While I'm in `GameRun`, I'll add a `Play` helper for the common path: career, class, mission, description, booster shop, load, then close any mission popups. Several tests walk that path by hand.

After that, `Garage.Menu` and `Shop.Menu` go away. `Garage.Do`, `Garage.Damage` and `Shop.BackToMenu` stay as they are. Every caller across the garage, shop, settings and daily test files switches to the shared helper.

The existing tests should pass in any order. A useful extra check is that a run started after a shop test that initialised the store shows the store set up afresh, and that an ad callback registered in one run never fires into the next.